The repository code that maps the payment-condition (Zahlungskondition) properties to maximum column lengths and to stored SQL values names those properties through the base type, ZahlungskonditionBase. It should name them through the concrete Zahlungskondition entity, as other repositories are moving to do. This keeps the property-name lookups tied to the type the application actually works with.

Right now GetKHKZahlungskonditionenMaxLength builds its dictionary keys with NameOf(ZahlungskonditionBase.…) for ZahlungskondId, Bezeichnung and Inkassoart. GetSqlValue also matches Nettobedingung, Skontobedingung1 and Skontobedingung2 through the base type before it writes day terms in the "1;<days>" form. NameOf only returns the member's simple name, so the strings stay the same either way. The change is about consistency and where the code depends on a type, not about behaviour. I am switching these to NameOf(Zahlungskondition.…) to match how the SEPA mandate-usage and address repositories now refer to their concrete entities. I am not adding string literals, because those would lose the compile-time check on the names.

Zahlungskondition probably inherits these members from the base class, so each reference should still resolve. I still need to confirm that the concrete type is visible in this namespace and exposes all six properties. If a member were missing, the build would catch it. A test should pin down that the max-length dictionary keys and the GetSqlValue cases still produce the same property-name strings, and that a value such as 14 is still stored as "1;14".